When the player loses health, the matching heart icons hide, but they never come back once health goes up again, for example after a restart or a heal. The heart row should always show exactly as many hearts as the player's current health, whether health is falling or rising. The test scene setup and its hearts count need to follow the same rule.

Right now HeartImagesUIScript checks PlayerController.playercontroller.PlayerHealth against each heart's number and calls gameObject.SetActive on its own object. The problem is that a MonoBehaviour on an inactive GameObject stops getting Update calls. Once a heart turns itself off, nothing is left to turn it back on, so it stays hidden for good. I could move the logic to a parent object that toggles each child. The simpler fix is to keep the GameObject active and switch the Image component's enabled flag instead. That keeps Update running on every frame, and the thresholds and per-name branches stay as they are. Start will set the image enabled instead of activating the object.

This means each heart needs an Image component, since GetComponent<Image>() would return null otherwise. So GameScene has to build each heart as a GameObject carrying an Image, and add the script to that same object. GameScene.Hearts becomes an Image array. The state summary should count hearts by Image.enabled rather than activeSelf, because activeSelf would now always be true. A test should drop health so a heart hides, then raise health and check that the heart's Image is enabled again and the reported count matches.